The match3 bonus screen can be opened, but tests cannot play it. Nothing lets a test read the 6 × 6 board or make a move, so no test can check that a swap with no line is undone, that cascades pay out, that ten real moves end in the won window with the right totals, or that "continue" restarts a fresh board. Tests need a way to look at the tiles and to play a valid move by clicking, the same way a player does, so that these behaviours get covered.

The shared test base class has helpers for booting, showing windows, finding objects and reading the top window, but it knows nothing about the match3 board. The match3 screen builds its cells at start-up. Each cell is a UISprite with a Match3Cell that holds its x and y and passes OnClick on to the screen. So a test can rebuild the grid by finding every Match3Cell and placing its sprite at [x, y]. I use a fixed 6 × 6 array because the screen's board is 6 × 6. The helper that does this is static and has no state, like the other helpers.

For comparing boards, I flatten the grid into one string of sprite names joined by spaces. That needs System.Linq, for Cast and Select over the 2D array. To play a move, I copy the sprite names into a string grid. Then I try each swap with the right or lower neighbour, skipping anything past the edge, and check the grid for a horizontal or vertical run of three. I swap back after each check. On the first swap that makes a line, I send OnClick to both cells, so the move goes through the real click path, selection included. If no swap makes a line, the helper returns false and the test can assert on that. I don't copy the screen's own logic, because the test should judge the screen from outside. The line check looks back two cells in each direction, which covers every run of three or more.

Tests to write with this: swapping (5,0) and (5,1) on a board with no line leaves the tiles unchanged and the moves label at "10". A rigged swap that triggers a cascade drops moves to "9" and pays six times the total bet. Ten moves in a row count down to the won window, whose labels must match what was credited. Continuing from that window should give a new board and reset the labels to "10 0".